Several test classes for the Arsenal and blow dart mods each carry their own copies of the same small helpers: tapping a label on screen, walking to Stan's shop and opening a tab, hanging a gun rack on the warehouse wall, filling pockets, finding a child transform, and reading the mod's save file. The copies have already drifted apart, for example in how far from the display the shop is opened and whether a missing label fails clearly. The shop tests should use one shared set of these helpers, so a fix lands once and every test behaves the same way.

The shop test class defines privately a Run that just forwards to Play.Run, a Tap that regex-matches a label in Play.Screen(), checks that the nth match exists and clicks its centre, a Shop that walks to 1.2 0 2, looks at ar_StansArsenal, presses E, checks for the "STAN'S ARSENAL" heading and taps a tab, a FillPockets(leaveFree) that hands out items one at a time until only that many slots read ": empty", and a recursive Find over a transform's children. The paint test also places the rack by hand with a long equip/goto/lookat/click/frames/equip sequence, and it reads Arsenal.json for slot 36 with File.ReadAllText and Path.Combine.

The rack-and-held tests and the blow dart tests each keep near copies of these, and they have drifted. The rack tests open the shop from 1 0 2 rather than 1.2 0 2, and their Tap indexes the match directly without the clear "not on screen" assertion. The blow dart tests have their own FillPockets that gives a fixed list of items. Each copy can be wrong in its own way, and a fix to one leaves the others alone. I am moving the helpers into the shared Play class as public statics and having every class pull them in with `using static Play`, so calls read the same as before without the prefix.

For this class that means deleting the private Run, Tap, Shop, FillPockets and Find and leaning on Play's. I take the shop's Tap and Shop as the shared versions, since they already assert that the label and heading are on screen, which gives a readable failure. The shared FillPockets gets a default leaveFree of 0 so callers elsewhere can drop the argument; existing calls here keep passing their count. The rack placement in the paint test becomes PlaceRack(1). The shared sequence equips the slot, goes to 0 0 3, looks at WarehouseWall, clicks the centre, waits three frames and equips 0, the same steps as before, so the test keeps its behaviour. The save check uses SaveData(36), built from the same UserData, Saves, SaveGame_ and Arsenal.json path. Once that is done, System.IO is no longer used here and can go. System.Text.RegularExpressions stays because Toast still matches with Regex. Close, Toast and Pictured stay private because only this class uses them.

While I am in the first test I am also tidying two assertions that call Registry.GetItem three times for ar_sawedoff_ammo and fetch the donor's Equippable_RangedWeapon twice. A local for the shells definition and one for the donor's weapon component make the tuple comparisons readable. The values asserted stay the same: "Buckshot Shells", 5, 40, and "M1911", 1000, 40, "m1911mag".

The other classes need matching edits. The rack tests keep a thin Tap that calls Play.Tap and then waits three frames, and they open the shop through Shop("Workshop"). That moves them from 1 0 2 to 1.2 0 2 and drops the "frames 3" they had after pressing E, so their Workshop helper and the reload test probably need checking to make sure the heading is up without that wait. Where they filled pockets with a fixed list, they switch to FillPockets(), and the blow dart tests drop their own FillPockets, Click and Npc in favour of the shared ones. The changed item mix may affect the "no room" checks, which deserve a look.

No new behaviour is under test here. What should hold is that every existing shop, rack and blow dart test passes unchanged against the shared helpers. The paint test should still find Compact 9 on the rack, and the save should still contain "ar_compact9||1|0|0|0|blackout|" for slot 36. A missing label should fail with the "not on screen" message rather than an index error.